Answers that contain spaces misbehave in puzzle levels. Loops over the answer slots count the spaces too, so they run past the real letter slots. This shows up both when the wrong-answer animation plays and when letters are typed from the on-screen keyboard. Separately, the four-image level picks the wrong layout because the aspect-ratio comparisons give wrong results. Multi-word answers should work like single words, and the layout chosen should match the actual image proportions.

In the level script, both the loop that clears slots when the answer is wrong (calling clickity(false) with a short delay) and the loop in clickKeyboard walk from zero to answer.Length and index UsedAnswers[j]. The slots are built per letter, so for an answer with spaces, UsedAnswers probably has only answerNoSpace.Length entries. The loop then indexes past the end and probably throws once the spaces push the count over. I'm bounding both loops by answerNoSpace.Length, which matches the slot count. I'd rather do that than insert dummy slots for spaces, because the letter logic elsewhere probably already assumes one slot per non-space letter. Other loops over UsedAnswers still need a look for the same bug.

The layout choice divides image heights and widths as integers, so most ratios truncate to 0 or 1 and the comparisons are close to meaningless. On top of that, the fourth term divides ImageArr[3].height by ImageArr[2].width, which is a typo. Casting the numerator to float fixes the truncation, and the typo should use ImageArr[3].width. A test should check that portrait and landscape image sets land in different layouts, and that a spaced answer can be typed in full and cleared without an index error. Alongside this, InvertText's Awake tests t == null, but GetComponents returns an empty array rather than null, so the children fallback never runs. It should check the length instead and record the resting colour from the first text.